The sector's screen scenarios pass parameters under names the target pages and reports do not use. The check-in and weather-cancellation pages, the occupancy, cash, and trip-generation pages, and the channel reconciliation report each get keys such as sefer_id, gun/tarih, urun_id, baslangic, or satis_kanali_id. As a result, the scenarios probably open these screens on their default or empty state instead of the chosen trip, day, product, or channel. Each scenario should pass exactly the parameter names its screen reads, so the captured screens show the intended data.

The scenario generator in GalvaTroSektoru yields EkranSenaryosu entries. Each entry has a name, a target such as "s:checkin" or "r:kanal-mutabakat", and an anonymous object of parameters. Today the check-in and weather-cancellation scenarios pass sefer_id. The occupancy scenario passes gun, and the cash scenario passes tarih. Trip generation gets urun_id, tekne_id, baslangic, bitis, and gunler. The reconciliation report gets satis_kanali_id, baslangic, and bitis. These look like column names rather than the names the screens read.

The navigation buttons in PtArayuz are being moved to the same names at the same time. They will open checkin and hava-iptali with sefer, and kanal-mutabakat with kanal. So the screens' parameter names are sefer, kanal, and probably tarih, gun, urun, tekne, bas, and bit for the remaining pages. I still need to confirm each of those against the page and report definitions. The occupancy and cash pages are the trap: the occupancy page reads tarih and the cash page reads gun, the reverse of what the scenarios pass now. Only checking the definitions settles that. A mismatched key is probably ignored silently, so nothing fails loudly. The screen just renders its fallback.

I will rename the keys inside the scenario objects and leave the values alone. That means bugunku.Id and tamam.Id for trips, gbat.Id and gbat.Tam("tekne_id") for the product and its boat, and enCalisan for the channel. The date offsets from Tr.Bugun() stay as they are, and so does the gunler value "sal,per,cmt". Adding aliases on the page side so both spellings work would hide future drift and spread two names for one input. Matching the caller to the page keeps one vocabulary. The guards also stay: a trip must exist, the product lookup must succeed, and enCalisan must not be 0 before its scenario is yielded.

The list navigation is a separate case. The "Rezervasyonlar" button calls Gezgin.Liste("rezervasyon", new { sefer_id = id }), and that is a column filter on a list, not a page parameter. It keeps sefer_id. I will rename page and report parameters only, not list filters or new-record defaults. The kasa_hareket defaults in PtArayuz are being renamed separately to tur and kasa. That suggests form field names were out of step too, and I will check other callers of these screens for the same problem.

A test should build the scenarios against seeded data and render each one. It should then assert that the checkin page shows the selected trip's manifest rather than a picker. The occupancy page should show tomorrow and the cash page yesterday. The trip-generation preview should list dates for the chosen product and boat on the given weekdays, and the reconciliation report should be scoped to the chosen channel and range. Ideally a check also fails whenever a scenario passes a key its target screen does not declare.